When a stream URI is requested and the service never returns one, for example for a camera it no longer knows, the driver still answers Ok with an empty Uri parameter. Callers should instead get the real failure status and no Uri parameter at all.

Today the handler yields on m_client.GetStreamUri, and the URI arrives only through the delegate that sets geturiresponse.Value. After the yield the code assumes success: it always adds geturiresponse to response.Params and sets StatusCode.Ok. If the callback never runs, which is probably what happens when GetStreamUri hits a fault and records it on the response, that fault is overwritten with Ok and an unset Uri pair is handed back.

My fix is to check whether geturiresponse.Value came back non-null, and only then add the pair and set Ok. Otherwise the response stays exactly as the call left it, so whatever status GetStreamUri wrote survives. I'm not adding a status of my own here, since that would hide the real cause. The comment inside the callback needs to match this. The test should point the camera at an unknown ResourceID, then expect StatusCode.Fault and an empty Params collection.